In the player movement script, the two routines that collect a mission's player position points store the current mission number in a local called `num`. The name says nothing about what it holds, and in loops that also use a point index `i` it reads like just another counter. I want these locals renamed so the mission path lookup is self-explanatory, with no change in behaviour.

Both routines work the same way. The one that fills `m_destinatinoArr` and the one that fills `m_FaceTo` each clear their list. They read `SceneManager.Instance.GetCurrentMissionTh()` into `num`, then call `GameObject.Find` on "Scene/Mission" + num + "/PlayerPosition/p" + i, with `i` starting at 1. They keep adding points until a lookup returns null. Next to `i`, the bare `num` invites confusion about which value picks the mission and which picks the point. I'm renaming it to `missionNum` in both routines. The point index `i` and the existing comment about gapless numbering stay as they are. This matches the same tidy-up happening elsewhere, where vague locals like `x`, `num` and `sound1` become `index` and `explodeAudio`.

This has to stay a pure rename. The path strings, the loop condition, the start at `i = 1`, and the stop at the first missing point must all stay exactly as they are. The locals are only used inside their own routines, so no other code should need to change. I'm not merging the two near-identical loops into a shared helper. That would be a structural change with its own risk, and this task is only about clarity.

To check the change, the list contents for a mission with points p1 to pN should be the same before and after. The lookup should still stop at a gap in the numbering.